Phones in the end-to-end tests always run in the build machine's own time zone. Because of that, nothing checks that a date and time the user picks in the damage report reach the service exactly as picked when the phone is in a zone behind UTC. A conversion to UTC could shift a just-after-midnight pick back to the previous day unnoticed. Tests need a way to run a phone in a chosen time zone, so that this case, and others like it, can be pinned down.

DeviceSession starts the Device process with a fixed set of environment variables: the service URL, the certificate file and HOME. The optional home argument lets a test restart a phone on the same storage. The process has no TZ entry of its own, so it probably takes the machine's zone, and whatever zone the test host has is the only one any phone ever sees. OnQuickMenu builds on the constructor and passes only service and home, so it has the same limit.

The least intrusive fix is a nullable timeZone parameter, optional like home, on both the constructor and OnQuickMenu. It takes the name TZ understands, such as "America/New_York". When it is null I leave TZ out entirely rather than setting it to an empty string, so the default stays "the machine's zone." To do that I first build the environment dictionary, then add TZ only when a zone is given. Every existing caller keeps working. Forcing UTC for every phone would hide the very bug being tested, so that is not an option. The doc comment should say how the zone is named and what happens when none is given.

The test to go with it opens a phone at New York time and picks 2026-03-07 at 00:30 in the damage report. That moment falls on the 7th locally and is 05:30 on the 7th in UTC terms. The test then checks that the ticket subject reads 7/3/2026 and that the mail text carries 03/07/2026 00:30:00, with no shift.